On Mono, combo box columns in the examination tables show the stored key instead of the readable item text that WinForms shows. Users see bare codes, so the grids are hard to read. These cells should show the same text as on Windows. The combo selection form also shows an extra key column under Mono that should stay hidden.

In dataGridView_CellFormatting the handler only reshapes values. It turns an int into a decimal and does further work on strings. It does nothing for a DataGridViewComboBoxColumn, so it relies on the runtime to map ValueMember to DisplayMember. Under Mono that mapping does not happen, and the formatted value stays the raw key. I can fix this at the start of the same handler. When the column is a combo column whose DataSource is a DataTable and e.Value is not null, I scan its rows, compare the ValueMember field to e.Value using ToString, and put the DisplayMember value into e.Value. Comparing as strings avoids int/decimal/string type mismatches between the cell value and the table. If no row matches, the value is left alone. The mapped display value then goes through the existing int and string branches, which probably suits text.

Rebinding the grid columns does not look worth it, because the handler already runs for every cell. A linear scan per cell is fine for short lookup lists. DataSources that are not a DataTable are not covered, and I should check whether any exist. Separately, comboBoxForm_Shown hides a "Key" column, because Mono binds the list again when the form is shown. A test should check that a combo cell shows its display text, and that an unknown key is left as it is.